When a configuration file is read back, every parameter comes out typed Unknown, even though the file marks which parameters belong to the globals section and which to the profile section. Saving a configuration and reading it back therefore does not give the same parameters, because the Global/Profile type is lost. Reading a file should give each parameter the type of the getcfg section it sits in, and Unknown outside those sections. That way a written configuration reads back equal to what was written.

Right now the reader's key switch has no case for GETCFG, so the section marker lines fall through with the other unrecognised keys and are skipped. ParseParameter builds every ConfigurationParameter with ConfigurationParameterType.Unknown, which is why the type is lost. The writer probably emits these markers around each group. The test I have in mind writes a Global, a Profile and an Unknown parameter and expects equality after reading, and that can't pass while the reader ignores the markers.

The file is read strictly in order, so the simplest fix is a piece of reader state that holds the current section's type. It starts as Unknown, and each parameter is stamped with it. A new GETCFG case sets it. "globals start" maps to Global, "profile start" maps to Profile, and anything else, such as an end marker, resets it to Unknown. Resetting on any other getcfg line keeps parameters after a section's end from inheriting its type. That covers the Unknown parameter in the round-trip test, assuming the writer closes the sections before writing unsectioned ones, which still needs a look. I compare the lowercased remainder of the line so that case doesn't matter, in line with the case-insensitive key matching. Trailing whitespace or a stray carriage return would spoil the match, so I should check how lines come in. I'll also rewrite the class summary so it describes section typing rather than skipping.

The test should pin down that a written configuration with mixed types reads back with the same parameters in order, and that the header values (IMEI, firmware version) still come through alongside them.